Several command and hierarchy classes refer to the collection types `Iterator`, `List` and `Map` through a `pritatix.util` namespace. That namespace does not match the library these types actually come from, so the code will not resolve them. These references need to point at the real `java.util` types so the project builds and behaves as before.

In this command class, `CheckIfOuterCharMembersAreEqual` takes two `pritatix.util.Iterator` parameters. The level-walking code further down also declares its `levelIterator` as `pritatix.util.Iterator`. The IKVM `Signature` attributes in a related hierarchy class spell the types as `Ljava/util/Map`, `Ljava/util/List` and `Ljava/util/HashMap`. So the objects handed around are `java.util` types, and the `pritatix` prefix probably fails to resolve. Where that prefix comes from is unclear. I'll fully qualify the types as `java.util.Iterator` rather than add a using alias. That keeps the qualified style these files already use and avoids clashing with `System.Collections.Generic`.

The logic stays the same. A null iterator on either side still returns false. A dependent list that runs out first still counts as equal. The same rename is needed in the sibling command class, including its `using` directive, and in the hierarchy selector and INA hierarchy classes, where `pritatix.lang.Integer` becomes `java.lang.Integer`. A test should confirm the project compiles and that the null and shorter-list cases give the same results.